A forced variant whose name does not match any known variant still marks the experiment finished. The fallback weights then get rerolled on every run instead of the first roll being kept. Only a forced variant that actually resolves should mark the experiment finished.

Today isFinished is true whenever _experimentDistributionData has any ForcedVariantData. That holds even when its Name fails to parse as TVariantType. In that case the distribution falls back to ordinary weights, but because the experiment counts as finished, it is rerolled every run. Users then hop between variants instead of keeping a stable assignment. The other factory has the same flaw: it only checks ForcedVariantName for whitespace. So I want both factories to agree that only a parseable forced name means finished.

The simplest fix is to add an Enum.TryParse check on the name next to the null check, discarding the result. That mirrors how the distribution decides whether to honour the force. I could pass a flag back from the distribution-building code instead, but that is a larger change.

Edge cases are a null name, an empty name, and a name that does not parse. Each should leave the experiment unfinished. A valid name should still mark it finished.

A test should check that an unknown forced name keeps the first roll across runs. A second test should check that a valid forced name always yields the forced variant.

DummyRemoteExperiment also stops passing the completed-experiment storage to its base. That constructor call probably needs a look wherever it is built.